A story whose animation puts its end event at the very end of the timeline never finishes. The runtime loader stops ticking as soon as elapsed time passes the timeline's length, so the frame that crosses the end never plays progress 1, and an event placed there is skipped. The animation editor's own player does run such events. The runtime should match it, so the animation is cleaned up and the story moves on to its next step. The animation_demo test should cover this and check that the story waits while the animation plays.

In PlotAnimationLoader, each unpaused frame adds Time.deltaTime to timeCal and only evaluates the timeline while timeCal <= totalTime. Frame steps rarely land exactly on totalTime. So the last evaluated progress is usually a little under 1, and the next frame jumps past it and stops ticking. An event at progress 1 is then never reached. The end event is what ends the animation: it puts the actor away and pauses the editor. Probably only that event lets the plot go on, so the story stalls. The test's comment still places the end event at 0.9, a point the old code does reach.

I could loosen the bound or let progress run past 1. But the existing comment says progress must never go above 1. Instead, I clamp timeCal to totalTime only on the frame that crosses it, when the new value is above totalTime and the previous value was below it. That frame then plays exactly progress 1, as the editor's player does. On the next frame the previous value equals totalTime rather than being below it, so the clamp does not fire again and ticking stops as before. A frame that lands exactly on totalTime is already covered by the <= check.

In the test I update the comment: the end event now sits at the timeline's end, 1. Steps play in stepId order, and the story waits on the animation. The loop keeps running until the plot completes, within the 600-frame cap. I add a flag that records a frame where actor 1001 is active while CurrentPlot is still animation_demo. This pins that EndPlot, listed first but second by stepId, does not end the story before the animation plays. The later assertions still pin that the end event ran. I also reword the skip test's comment to mention that the button is hidden.